Flag checks across the game scripts use raw integer casts such as (FlagCodex.FlagID)504. That makes it hard to see which story event a script depends on, and typos go unnoticed. The desert cart script and its siblings should refer to flags by their meaningful names, with behaviour unchanged.

The cart script checks CAS.Flags.Contains((FlagCodex.FlagID)504) to decide whether the cart was already moved. If the flag is set, it sets bCartMoved and returns before the blocking collider is registered. Later, once the cart's Y position drops below 500 and bCartMoved is still false, it adds the same flag, sets bCartMoved and deactivates the collider. The number tells a reader nothing, and a mistyped value would still compile. The FlagID enum already has a named member for this value, _MainStory_Desert_CartMoved, so I use it in both places. A named constant local to the script would only duplicate the enum.

The same replacement goes through the other scripts that cast numbers (651, 690–692, 804–806, 8064, 8079 and others). For each one I have to confirm that the enum member really carries the old integer. Otherwise a save would read a different flag, for example if the catalyst members are not ordered the way the numbers suggest. A test should check that each named member equals its former literal, such as _MainStory_Desert_CartMoved being 504. The comments that mention "flag 504" can stay, because they still give the value.